In SpeechQueue the three dependencies handed to the constructor sit in private fields named si, sj and sk. The names say nothing about what each one holds, so every use in the code that opens, plays, checks and closes speech files, or builds file paths, makes the reader look back at the constructor to see which is the driver, which is the species lookup and which is the folder set. Please give these fields names that say what they hold, in the same underscore style as the other private fields in the class, such as _entries and _talk. Behaviour must not change.

SpeechQueue takes an ISpeechDriver, a Func<int, short> that gives a speaker's species, and a SpeechFolders, and stores them in si, sj and sk. The driver is used all through the class. Open is called when a line starts, Play hands back the instance, Stopped is polled in SegmentDone and MemberFileDone, and Close is called both after a file finishes and in the loop that closes entries in the OnePlaying state. The folders supply the Narrator and Speech prefixes when names are built. The species function is called only for Npc lines, to choose the NPC file. None of this can be read from the names alone. The other private fields, _entries and _talk, already use the underscore style, so these three are the odd ones out.

I am naming them after the constructor parameters: _driver, _species and _folders. Parameter names describe the values already, and matching them keeps the assignment in the constructor plain to read. I thought about calling the function something like _speciesOf, to show that it is a lookup. But the parameter is already called species, and the call site _species(e.Speaker) reads clearly enough, so following the parameter is the smaller and more predictable choice. The sibling classes that get the same cleanup, TaughtLines, BreathFlames and BallFlights, also take their names from the constructor parameters, and I want the codebase to be consistent.

I am keeping the fields as non-readonly private fields, exactly as they are now. Making them readonly would probably be harmless, because only the constructor assigns them. Still, it is a separate decision, and this change is meant to be a pure rename, so I am leaving it out.

This is only a rename, so the risks are mechanical. Every use has to be caught: the Close in the shutdown loop, the path building for Narrator, Npc and Guildmaster, Open, Play, the two Stopped checks, and the two Close calls in the done handlers. The new names must not clash with any existing member, local or parameter. The constructor parameters are driver, species and folders, without the underscore, so they do not clash. The fields are private, so no other file can refer to them, and nothing outside the class has to change. The string templates that build paths must keep the same text around the folder values. For example, the narrator path still adds "000-1611wav/" after the folder and then the language prefix, and that text stays as it is.

The compiler checks every access, so a use I missed shows up as a build error, not as a change in behaviour. I will still search the file for any leftover bare si, sj or sk, in case a comment or an interpolated string mentions them as text.

No new test is needed for the rename itself. Any tests that drive SpeechQueue with a fake driver should give the same results as before. They should check which file names go to Open for narrator, NPC, guildmaster and member lines, that Play is called with the handle, kind and speaker, and that Close is called once per file after Stopped reports true. If no such test exists, a small one that checks the NPC path uses the species value and the Speech folder would guard the lines I touch.